In the csShowAllEffect scene, pressing the keys that step through effects goes past the three names the scene supplies, although the script itself counts up to 100 effects. Stepping through the whole range should work without failing, so the scene behaves as its script expects.

Right now the csShowAllEffect builder sets EffectNames to just "Fire", "Smoke" and "Spark". The script probably indexes EffectNames with a counter that the keys move up to its bound of 100. So after the third step the index probably runs past the array's end, and the scene breaks. I could lower the script's bound, but the builder's job is to supply what the scripts under src/ expect, not to change them. So I fill the array to the full 100 entries instead. I keep the three real names first and number the rest "Effect4" through "Effect100", built with Enumerable.Range(4, 97). That needs System.Linq among the usings.

Only the first three names have prefabs under the Prefabs holder. I still need to check what the script does with a numbered name that matches nothing, since a null lookup could fail there instead of at the index. A test should press the key past the third effect and up to the last one, and see that no exception is reported. It should also check the turn at the 100 bound.